Screens opened through MainUI.ActiveUI come up hidden unless the caller asks for them to be active. The main menu and mission scene screens may therefore be loaded but invisible. Screens should be visible when they open. The tests should confirm that each scene's UI is actually shown, and that a simulated tap only reaches controls a player could see.

MainUI.ActiveUI takes an _active flag, and it currently defaults to false. Any caller that leaves it out gets an inactive screen. The mission-button test only checks the scene type, that AppScene.scene is the mission scene, the AppScene stack count, and that the lobby is the current sceneMgr object. So a scene whose UI never appears still passes. I'm changing the default to true, so a screen is shown unless the caller opts out. The alternative is passing true at every call site, which is scattered and easy to forget. Callers that really want a hidden screen probably need checking to make sure they pass false explicitly.

In this test I'll assert that MainUI/MainMenuSceneUI(Clone) and MainUI/MissionSceneUI(Clone) are found when EngineLoop.FindPath is called with false. My assumption is that this argument excludes inactive objects, which needs confirming. The flow test's Send helper gets an activeInHierarchy assertion so that it acts like a finger. It also loses a duplicated grid tap, which probably only worked because hidden objects could receive messages before.